The replies section of the tendering widget shows even when there are no replies, because its visibility check passes whenever the replies node exists. The section should appear only when replies are enabled and at least one reply exists, so that empty bordered replies tables stop showing.

The IsVisible delegate on divWidgetRepliesDiv requires Model.ShouldShowReplies.Value.Value to equal true, Model.Replies.HasValue to be true, and Model.Replies.Value.ChildNodesCount to be at least zero. A count can presumably never be negative, so that last test always passes and adds nothing beyond HasValue. Whenever replies are enabled and the node is present, the div renders with its WidgetTableBottomBorder styling and header table even when it holds no rows. The check was meant to test for existing replies and has an off-by-one comparison.

The fix is to require ChildNodesCount to be strictly greater than zero. The && chain short-circuits, so the HasValue guard still runs before Value is read. Tests should cover zero replies (hidden), one reply (visible), a missing Replies value (hidden), and ShouldShowReplies false (hidden). Other generated widgets probably use the same >= 0 pattern and are worth a look.